The J53 test only covers the unlock flow with no pieces, where tapping btn_TurnChip is refused. Nothing checks that the same flow opens the turntable wheel once the player has already been shown it. That path should be covered so a regression there gets caught.

Right now J53 builds a two-role game with Roles(2), taps btn_Unlock, and checks that btn_TurnChip rejects a tap ("does not take a tap"). It then closes the chip panel and confirms lbl_Chip_Num has gone from the screen. That covers the case where the wheel has never been shown. The other half of the behaviour is untested: with the Turn_AlreadyShow flag set, the same button should lead to the turntable view. The name I'm giving the test says exactly that: without pieces, the unlock offers the wheel once it was shown.

I'll keep this inside the existing test and not write a new one, because it is the same scenario with one state flag changed. Roles takes an extra JSON fragment, so I'll pass ", \"Turn_AlreadyShow\": 1" to start a fresh run with that flag set. I'll tap unlock, wait, tap btn_TurnChip, wait again, then assert the screen contains "== UITurntableUIView". Starting a new GameRun means state from the first half can't leak into the second.